The storyteller library builds every file and folder path by gluing strings together with a hard-coded backslash. That covers the library config, each imported book's folder and .dps file, temp images, and saved .state files. The list of saved states for a book also recovers each name with a pattern that assumes a backslash before the name and allows only word characters and spaces. As a result, a state whose name contains a hyphen or a dot comes back as an empty entry. The directory manager should build paths with the platform's own separator and list every saved state by its real name.

Right now the directory manager builds every location as `DirectoryPaths[...] + "\\" + ...`. This covers `Library.config` under Root, the `Books\<GUID>` folder, the `.dps` copied in on import, temp `.jpg` files, and `<StateName>.state` files. The import path is the worst of these, a series of `+=` steps adding a separator, the GUID, another separator, the trimmed title and `.dps`. If a configured directory already ends in a separator the result gets a doubled one. The code also only behaves on a system whose separator is a backslash. Tests that check the stored book path against `Path.Combine(root, "Books", guid)` need both sides built the same way.

The state listing is a separate problem. It calls `Directory.GetFiles(targetBookPath, "*.state")` and then runs `(?<=\\)[\w\s]+(?=\.state)` on each result. That pattern only succeeds when the whole name is word characters or whitespace and follows a backslash directly. For a name like "before-boss" or "v1.2", no match ends right before `.state` with a backslash right in front of it. `Regex.Match(...).Value` then returns an empty string, so the user sees a blank entry in place of their save. Because the files already come from a `*.state` search, `Path.GetFileNameWithoutExtension` does the job exactly. It strips the folder and only the last extension, so "v1.2.state" gives back "v1.2".

I'm using `Path.Combine` everywhere, not a shared separator constant or `Path.DirectorySeparatorChar` concatenation. It handles trailing separators on the configured roots, and the three-argument overload reads cleanly for `Books, GUID, StateName + ".state"`. The `.state`, `.dps` and `.jpg` suffixes stay appended to the last segment as plain strings, because they are extensions and not path parts. The title still goes through `TrimInvalidFileNameCharacters` before it joins the path. I'm leaving the rest of the import flow alone. `BooksConfig.Add`, `BooksConfigSave`, `Directory.CreateDirectory` and `File.Copy` keep the same order.

There is one behaviour of `Path.Combine` to keep in mind. If a later argument is rooted, it discards what came before, and that differs from plain concatenation. `FileName`, `GUID` and `StateName` come from the program or the user, and the GUIDs are generated. A state name containing a separator or drive prefix would now resolve differently than before. Whether state names are validated upstream still needs a look, but that is outside this change. The temp image name is the same case.

Several things need to match. `DeleteState`, `IsStateExsist`, `SaveState` and the state loader must all build the identical path, or a save written by one would not be found by another. So all four use the same `Path.Combine(DirectoryPaths["Books"], id, name + ".state")` form. `DeleteBook` builds the book folder the same way for both its existence check and its delete. Where `DirectoryPaths` is filled in and how `GetDPSPath` finds the stored file probably deserve a check too, so that nothing still depends on a literal backslash.

Tests should cover a full round trip on a fresh library root. Importing a `.dps` should produce a book whose stored path starts with `Path.Combine(root, "Books", guid)`. The book should then open with its title, pages, items and variables intact. Deleting it should empty the list and remove the folder. A second import of the same file should still leave exactly one entry. For states, a test should save under a name containing a hyphen and a dot. It should then assert that `IsStateExsist` is true, that the listing returns that exact name and not an empty string, and that `DeleteState` removes it.